The two makeRidingCmdSet helpers build a parenthesized, comma-separated list of riding IDs for use after IN, but they store it in a local named msg. That name suggests a user-facing message and makes the helpers harder to read. The local should be named for what it holds, with no change in behaviour.

Both overloads of makeRidingCmdSet, one taking List<Riding> and one taking List<int>, start from an empty string. When the list is non-null and non-empty they open a parenthesis with the first ID, append each later ID after a comma, and close the parenthesis. The result is stored in a local called msg. That name reads like text meant for a user or a log, not a SQL set fragment, and it invites confusion with any real message variables nearby. I want to rename it in both overloads to strSet, which says what it holds and follows the prefix style the parameters already use (lstRidings, lstRidingIDs).

This is a pure rename of a local, so the output stays exactly as it is. A null or empty list still returns string.Empty, which the doc comment already warns callers not to append after IN. Because the variable is local, no callers change. I am not touching the building approach, such as string.Join or a StringBuilder; that would go beyond a readability fix. If there are tests, they should still pass unchanged: for example, IDs 3, 5, 7 give "(3,5,7)", one ID gives "(3)", and an empty list gives "".